Three list controllers (fact violations, revisions, map) each carry the same two date ranges: the revision period and the period of audited funds. Each defaults them to the current calendar year and reads and writes them as the first four values of the user's saved filter profile. This code is copied three times, so a fix to one copy can miss the others. I want one shared implementation with exactly the same behaviour: same defaults, same profile layout, and saved profiles still readable.

Today FactNarListController derives from ListController and declares DBegin, DEnd, DBeginMoney and DEndMoney itself. Its constructor sets them to January 1 and December 31 of the current year. LoadProfile calls RevizorStore.LoadFilter and parses positions 0–3 with RevizorStore.ToDate, using the current values as fallbacks. It then reads the budget and violation links at positions 4 and 5. SaveProfile hands the four formatted dates and the two link lists to RevizorStore.SaveFilter. RevizListController and MapListController repeat the date half of this word for word and differ only in what follows position 3.

I'll add an intermediate PeriodListController between ListController and these three. It owns the four properties and the current-year defaults. It also gets two protected helpers. LoadPeriods loads the profile, fills the dates when a profile exists, and returns the raw values, or null when there is none. SavePeriods prepends the four dates to whatever extra values the subclass passes. I prefer a base class to a static helper on RevizorStore because the helpers need Code and write the properties directly. Each subclass keeps its own `new` LoadProfile and SaveProfile and only handles its trailing values, so the positions stay unchanged: the extras still start at 4. The null early return in each LoadProfile still works because LoadPeriods passes null through.

SavePeriods calls SaveFilter with a single string array. That probably relies on SaveFilter taking a params string array, and I should confirm it. The same edit goes into RevizListController and MapListController. A test should check three things. With no profile, the dates stay at the current-year defaults. A save followed by a load restores all four dates and the links at 4 and 5. A profile written in the old layout still loads into the same fields.